In the first-retouch (初修) stage, ticking the children's box and then exporting (original photos or retouched photos) does not look for the order's photos the way a children's order expects when portrait photography is enabled. Instead it builds the order name the portrait way. The refinement (精修) stage already behaves correctly. Ticking the children's box should make both retouch stages look up a children's order's photos consistently. When the photos haven't been imported yet, each export button should report that the order has no imported photos, so staff aren't misled about where the photos are.

The export handlers in this DoorCityProcess form, probably the first-retouch form, take a children's branch when chkKidsVersion is checked or the business type is 儿童版. Inside that branch, if IsPortrait is on, they build strOrderName from the "男/家姓名" and "女/宝姓名" cells, the portrait naming. The same pattern appears in two handlers. So on a flagship studio with portrait photography enabled, ticking the children's box still lands in the portrait naming, and the order's photos are looked up under the wrong name.

The narrowest fix is to take the portrait naming only when IsPortrait is true and the box is not ticked. Moving the check or restructuring the branch would also work, but this keeps the else-if intact. It also keeps the case where the box is unticked, the business type is 儿童版 and IsPortrait is set on the existing portrait path. That behaviour is not what's being reported, so I leave it alone. Both handlers need the identical change, otherwise one export button stays wrong.

The existing test only drives RefinedRepairFormMain, which is why this went unnoticed. I'll generalise it to run both stages. RepairPieceFormMain uses btnExportingZOOM and btnExportRepairedPiece, and RefinedRepairFormMain keeps btnExportSelectedGoodSlices and btnExportRefinedPiece. Each form gets the same setup: show it, pump messages, invoke OnClick on chkKidsVersion through reflection, and open the order's row. Then I click that form's buttons in order and close it. The order is set to type '1' and marked shot, with photos not imported.

The assertion needs to be tighter too. Counting messages that merely contain "此单未导片" could let a wrongly built message through, or tolerate an extra message. The test should instead require exactly two messages, in order, each with a first line of exactly "此单未导片". That pins both buttons of each stage to the children's-order lookup and to the not-imported report. I'm comparing only the first line because whatever follows the newline is probably order-specific detail that shouldn't make the test brittle.